The nymph code and the leaf drawing code decide whether a leaf is dead by casting its State to an int and comparing it with 0. That magic number hides the meaning, and it silently breaks if the state values are ever reordered. Every one of these checks should ask plainly whether the leaf is dead. Behaviour must stay exactly as it is.

In the nymph file, three places test a leaf's state with `(int)NymphNode.leafList[...].State != 0`. One is the water drop once a target leaf is reached. One is the random target pick. One is the proximity loop that waters any nearby leaf while carryingWater. The leaf renderer uses the same trick: `(int)pos1.State == 0` decides when to paint a leaf flat brown. Zero stands for the dead state, but only by position in the enum. I want each of these to compare against the named member `states.Dead` instead. That needs a `using Tree.List.Tree;` in the nymph file. The renderer can use the fully qualified `Tree.List.Tree.states.Dead`, and its comment should say "dead leaves" instead of "state 0".

Comparing enum to enum is the cleanest choice. I'm not adding a helper such as an IsDead property, because the call sites are few and the enum already carries the meaning. This is only correct if Dead really is the member with value 0, so I'll check the enum declaration before changing anything. The bounds checks on target.Z and the order of the conditions stay untouched. A test should confirm that nymphs never water or target a leaf in the Dead state, and that dead leaves still draw brown.